The rename wizard's main window cannot be opened as it stands. Nothing constructs it from the command-line paths, and it still builds on the old shared base form and the old about and options dialogs. When a user drops or passes a folder, the answer from the recursive-folder prompt does not line up with how the folder is then added. Files can be added without the folder, or the wrong depth can be used.

What is wanted:
- Starting the program opens the wizard with any paths given on the command line already added.
- Later starts still hand their paths over to the open window.
- The About button opens the splash screen.
- Each folder choice adds exactly what the prompt promised.

Right now `RenameWizardForm` has no constructor at all, so its readonly fields `fslMain` and `wizardSteps` are never assigned. The settings are not loaded, the list views are not switched to virtual mode, and no event is wired up. It derives from the shared `Zenretro.Common.Controls.BaseForm` and keeps an `AboutForm`. The rest of the GUI code now works against `RenameWizardForm` directly. `SplashForm.LoadMe` casts its owner to it, walks `lstActions` and calls `btnPrevious_Click`, and `FileTypeIcons.GetFileIcon` takes it as a parameter. So the window has to become the real main form.

The constructor starts with the plain state: `silentMode`, the watcher lock, the step list, the config loaded as `MessageSettings`, the logic from `NewMainLogic`, and the version string. Then it builds the components, puts both views in virtual mode and hooks their selection events. It subscribes to `ShowPreviewPlease` on each action panel and to the file-added and metadata events. After that it resets the preview and lets the splash prime the step panels through `LoadMe`. Command-line paths go in through `AddFiles`, and the argument watcher starts last.

I keep `silentMode` true during construction so that command-line folders cannot pop a dialog before the window is shown. I still need to check where it is turned off again. `LoadMe` calls `InitializeComponent` on the owner a second time. I need to make sure that does not leave duplicate controls or double-wired handlers. The About button then creates a `SplashForm` with `fromAboutButton` set, instead of the old form.

The designer code reads `ExtraInfo`, `FontColour`, `SelectedGuids`, `SelectedIndexes` and `ToolTip` for both views, plus the form `Icon`, from resources under keys in `StringTable`. `AboutForm`, `SettingsForm` and the splash also drop their image and icon lookups. So those resources are probably no longer carried for these forms. I will drop the assignments and leave the controls on their defaults rather than crash on a missing entry.

The folder choice is the real behaviour change. The old code treated the sign of `folderAddOption` as the first flag of `AddRecursively` and decoded values 1 to 8 into subfolder and hidden-folder flags, with 5 meaning "folder only". The prompt being shown is `RecursiveFolderForm`, whose answers follow `Utility.RecurseFolderOptions`:
- 1 adds just the folder.
- 2 adds its files.
- 3 adds its folders.
- 4 adds both.
- 5 adds everything at all levels.

I could keep the eight-way decoding and translate the answers into it. That keeps two numbering schemes alive, so I switch to the prompt's scheme directly. The folder itself is always added. Above 1, the call becomes `AddRecursively` with `!= 3`, `!= 2` and `== 5` as the three flags. I still need to confirm against the `AddRecursively` parameter meanings that the third flag really gives "all levels" and not just hidden folders. The silent fallback moves from 5 to 1, which keeps it meaning "just the folder".

On edge cases:
- A dialog closed without a Tag converts to 0, which counts as not above 1, so only the folder is added.
- A `DisplayOrder` saved under the old scheme as 6, 7 or 8 lands in the recursive branch with the same flags as 4.
- A negative saved value would add only the folder.

A test should pin each answer from 1 to 5 to the exact `Add` and `AddRecursively` arguments, and check the silent fallback. It should also check that command-line paths appear in the file list after construction, and that the About button opens the splash with `fromAboutButton` set.